The admin code that prepares calibration samples and calculates optical data still points at the old domain constants and the legacy Colibri helper namespaces. The rest of the admin screens are moving to the consolidated Specify domain model, so this file no longer lines up with the enums and controller API it depends on. It should build against the current model and drop imports it no longer uses. Behaviour must not change: the colour-difference path, the opaque-ingredient prompt and the "select a substrate" warning should all work exactly as before.

Right now this file refers to the colour-difference mode of the optical-data flow as OPTICAL_DATA_MODE.CalculateColorDifference in three places. The first is the early branch that only refreshes the display through UpdateColorDiff when no data exists for the current ScientificEngineModel. The second is the condition that forces the CalculateOpticalDataForm for an opaque ingredient (IngredientType == 1) unless we are in that mode. The third is the early return after calculation that stops a colour-difference run from marking the data as calculated or changing the model. When no backing is selected, the file also calls TaskController.ToEditBacking with isCalibrationSample: true.

The related files are already moving to the new names. ScientificEngineModel members become Na, Multiflux and Mf32. INGREDIENT_TYPE.BINDER becomes IngredientType.Binder, imported from Selratia.Specify.Domain.Models.ColorantSetAggregate. In the new model the colour-difference mode is called CheckCalibrationSamples, so all three checks here have to use that name. The task controller's ToEditBacking probably no longer takes the calibration-sample flag, so the call becomes parameterless. I still need to check that the parameterless version takes the same calibration-sample path the flag used to select. If it doesn't, the substrate prompt would open the wrong editor.

I'm renaming the enum member rather than adding a compatibility alias in the constants. An alias would keep two names for one mode, and the comments here already describe the behaviour ("colour-difference runs stop here"), so the meaning is still clear. All three comparisons must change together. If one were left on a different value, the opaque-ingredient dialog could appear during a check run, or a check run could fall through and overwrite the model. I'll keep the comments as they are, since the behaviour doesn't change.

For the imports, I'm dropping the Colibri namespaces (ConstPar, ConstTab.Shortcuts, Globals, GridView, SpectroWinStatus) and the ScientificEngines, Integration, Utility and Localization Catalogs namespaces, on the assumption that nothing here uses them any more; the compiler will confirm that. I'm adding Selratia.Biz.Interfaces and a SampleAggregate alias for Selratia.Specify.Domain.Models.SampleAggregate. The alias avoids a clash with an existing SampleAggregate name that the other imports probably bring in. I should check any code in this file that uses SampleAggregate to make sure it now resolves to the Specify type.

For tests, I want to pin down three things. In check-calibration-samples mode with no existing optical data, only the colour-difference display updates and no calculation runs. An opaque ingredient in that mode doesn't get the selection form. A check run returns before the data is flagged as calculated. A separate test should cover the missing-backing path: after the warning, ToEditBacking is called, and the method returns if no backing gets selected.